The editor's mode, render and autocomplete settings are being reduced to a smaller, consolidated set, and this file still uses the old finer-grained names, which no longer exist. It needs to move to the consolidated set so the project builds and behaves the same.

This file has three stale references. The replacement command sets NewEditMode to EditType.CursorSelection and sets ShowsAutocomplete to AutocompleteSetting.ExitAutocomplete. The space-insertion action re-renders each shifted item with RenderType.AnyRenderType. I map each one the same way the other changed files do. Several old selection and math modes (SubExpression, HighlightExpression, Math, MathObject, EquationMode) all become EditType.Expression, so CursorSelection does too. The replacement default goes from Skip to Hide, so ExitAutocomplete becomes Hide, which still matches the "turn off forced autocomplete" intent. Global and All become RenderType.Background elsewhere, so AnyRenderType becomes Background as well.

The risky spot is the render call. Its comment says AnyRenderType was needed so the rule line moves. I need to confirm that Background still redraws the repositioned rule line, and update that comment so it no longer names a member that is gone. A test should add space and check that the following items and the rule line both move. It should also replace an expression and check that no autocomplete popup appears and the content ends in expression edit mode.